Callers of GetTemplateReference must pass an original image even when they have none. Code that only needs the template reference for an image type, location, weather data and tilt settings then has to supply an explicit null. The image argument should be optional, so such callers can leave it out.

GetTemplateReference takes eight arguments, and the last is the Image originalImage. The other seven describe the image type, location, weather data, tilt mode, well-known tilt use, tilt angle and surface azimuth. Some callers, probably new tests or tools that build references without a photo, have no image to give. The smallest fix is to give originalImage a default of null. It is already the last parameter, so it can take a default without reordering, and existing callers that pass an image keep working. An overload would only duplicate the signature.

Before relying on the default, I need to check that the method body really tolerates a null originalImage. That means every use of it inside must be guarded or skipped when it is absent. A test should call the method without the image argument and confirm it returns a ReferenceTemplates without throwing.